Several helpers behave wrongly, and the tests do not catch it. Stopping a service with a wait time sleeps for the whole wait even after the service has already stopped. Expanding a CIDR block such as a /30 does not return the whole block, counted from its network address, and a /32 should give exactly its one address. Two MAC addresses that compare equal should also count as one in sets and Distinct. A named capture whose optional group did not match should give null. Typed registry reads should return strings and convert numeric strings. These are common operations, so the tests need to cover them.

I start with StopService, because I can see the cause. The method creates a ServiceController, checks Status, calls Stop, and then polls Status once a second for up to sleepSeconds. ServiceController keeps Status from its first read until Refresh is called, so the loop keeps seeing the old value. It sleeps the full sleepSeconds and may then log "failed to stop service" for a service that did stop. The existing test passes 0 seconds, which skips the loop, so it never exposes this. The fix is to call Refresh right after Stop and again after each sleep. I also put the controller in a using block. Both copies of the helper get the same treatment: the common one and the agent one. The Process objects that are started, or stopped without an identity, get disposed too, since they are handles that nothing else releases.

In the test I want StopService called with a real wait, 5 seconds, and a Stopwatch check that it returns in under 3 seconds, with a message that it waited although the service had stopped. The test's own ServiceController has the same caching, so after StartService it must call service.Refresh() before asserting Running. Otherwise the assertion would read whatever value the controller cached earlier. The agent test gets the matching timing check, with a bound under 5 seconds, and Refresh calls before the status assertions that follow StopService.

For GetAddresses, the current test expects "192.168.0.0/30" to give .0, .1 and .2, which is three addresses for a four-address block. That is probably an off-by-one in how the range end is computed. The old input was already on a network boundary, so it could not show whether the base is masked. I change the input to "192.168.0.5/30" and expect .4 through .7. That pins both points: the host bits are cleared to reach the network address, and the network and broadcast addresses are included. A /32 is the edge case where the mask is all ones, so I add "10.0.0.1/32" and expect a single address. The implementation of the expansion still needs a look to confirm where the count goes wrong.

MacAddress.Parse of "00:1A:2b:3c:4d:5e" and "001a2B3C4D5E" already compares equal. Distinct hashes before it compares, though, so equal values need equal hash codes. I suspect GetHashCode depends on the textual form or on letter case, which would not agree with Equals. The test puts both values into Distinct and asserts a single result. I keep the ToString assertion unchanged, so the original casing is still kept for display.

For NamedCaptureValueAs<int?>, I add a pattern whose "mtu" group sits inside an optional group, applied to "eth0". The regex matches, but the group does not succeed, and converting its empty value to int? probably fails today. The helper should check Success and return null. I add the same assertion to the agent tests.

For the registry, I write a string value "Port" = "443" next to the existing values. Then I assert two things: a typed 32-bit read of "Name" gives "Tallavel Agent" without the trailing null that the raw byte read keeps, and a typed 64-bit read of "Port" as int gives 443. The raw byte assertions stay as they are, including the 1024 and 1025 size limits, so the typed reads have to fit alongside them.